The test for winning a level does not win it by playing. It holds fire for a while and then clicks the DebugWin shortcut. So it never shows that the level can be cleared by real input. It also checks the score tally only against shots fired. Bombs dropped and fighters lost never happen, so their cost in the tally is never tested.

I want the level won by play, across more than one launch, using both lasers and bombs. The final score must then be checked with all of its deductions. That way the tally, the unlock of the next level and the path to its mission are tested against a real win.

Today `AWonLevelTalliesTheScoreUnlocksTheNextAndLeadsToItsMission` holds Fire1 for 120 frames. It reads `Level.levelScore` and `Level.shotsFired`, then clicks DebugWin. It expects `levelScore + 70 * Game.distanceBonus - shots * Game.costPerShot`. Because of the shortcut, `allClear` and `levelWin` are asserted on a state the game never earned. `costPerBomb` and `fighterCost` never appear in the expected score. A tally that drops either deduction would still pass.

I want to replace the shortcut with a scripted play of three launches. In the first, lasers sweep three lanes, bombs go on the fuel tank and the fighter bay, and a missile ends the run. I then click Launch. In the second, bombs go on the tough cannon, the docked turret and the magnator, lasers go through the shield, and a mine ends the run. In the third, bombs go on the engine, both exhaust ports and the shielded engine, at changing speed. The padding spares the shielded sensor and the mount's turret. Two fighters are lost, so the expected score subtracts `2 * Game.fighterCost` and `bombs * Game.costPerBomb`. I also assert `Level.playerLives` is 4 so the loss count is pinned, not assumed.

The score, shot and bomb counts must be read after the win, not before, since they now build up over all three launches. I could keep DebugWin and test bombs and lost fighters somewhere else. But then the win this test relies on would still be faked, and the tally would never be tested against a real clear.

The script is tied to frame counts and part positions, so any layout change can break it. The Blockade in the scene setup moves from -1.5 to 1.5 on x. Probably the scripted lanes need it there, but I still need to confirm that nothing else depends on the old spot. The test should pin `levelWin` and `allClear` true, and `player.shipActive` false. It should also pin four lives, highest level 11 in both `Game` and `PlayerPrefs`, the full score formula, `scoreLocked`, and NextMission being selected.